The example program that exercises a credential plug-in reports its identity, capabilities and card operations, but never shows the objects a plug-in can create for callers. It should also show that the plug-in creates a key set, a memory map configuration and a work-order instruction, so integrators can confirm these factories work.

Right now the example writes the plug-in's ID, name and description, then its capability flags and image size, and then moves on to card work: ConnectToCard with the reader and Keys.SecureChannelKey, and ReadCSN. No step calls the plug-in's factory methods, so a plug-in whose factory returns null or throws would get through this whole run unnoticed. I want to call CreateKeySet, CreateMemoryMapConfiguration and CreateWorkOrderInstruction right after the capability line, before any card is touched, and print the runtime type name of each.

For the instruction I keep it in a local, because I also want to print its InstructionType, DataType and CredentialType, and that means using it more than once. The other two are only needed for their type names, so I call them inline. GetType() throws if a factory returns null, so the example fails loudly on that case. Other changes elsewhere probably add or adjust these factory members on the plug-in interface, and I still need to check that every plug-in implements them. A test should show that each factory returns a non-null object of the expected type.